On the loading side of a trip, the status reported for a parcel or container that has been scanned reads "Done", or "Anomaly" when it has a problem. Loading should instead show "Loaded", or "Loaded with anomaly", so the state the driver sees matches what actually happened at loading rather than a generic completion.

Two computed state getters in this file start from a default value, switch it to DeliveryState.Done when Done is true, and let HasAnomaly override that with DeliveryState.Anomaly. Anomaly wins because it is checked last. These getters sit on the loading side, probably one for parcels and one for containers, yet they reuse the generic values. The loaded status is then indistinguishable from a completed delivery. I keep the structure and the precedence as they are and only map the two branches to DeliveryState.Loaded and DeliveryState.LoadedWithAnomaly.

The default value is left untouched. Anything that switches on DeliveryState needs a look: colours, labels, filters, and any serialization of the state. Those places, and the enum itself, have to know the two loaded values. Otherwise loaded items show up as unknown. A test should pin down four cases: Done alone gives Loaded, HasAnomaly gives LoadedWithAnomaly whether or not Done is set, and neither flag gives the unchanged default. Both getters should be covered.